In the updater's Google Drive download path, the second HTTP response, the one fetched after the confirmation link is extracted, sits in a cryptic variable called `r2`. The method should read clearly about which response is which, so the flow is easier to maintain, with download behaviour unchanged.

When Google Drive asks for confirmation, the download method in `Actualizador` pulls a direct link into `enlace`. If no link can be found, it throws an `InvalidOperationException` telling the user to put a `drive.usercontent.google.com/download?...&confirm=t` link in the manifest. Otherwise it issues a second `GetAsync` with `ResponseHeadersRead`, checks the status, and returns the bytes. That second response is named `r2`, which says nothing next to the outer `resp`. I'm renaming it to `respDirecta` so it reads as the response from the direct link. Everything else stays as it is: the `using` disposal, `EnsureSuccessStatusCode`, and the byte read.

This is a local rename only, so the exception message and the fallback `return` on `resp` stay as they are. I should make sure nothing else in this file relies on this name, though as a local variable it shouldn't. Existing tests of the confirmation path, if there are any, should still pass unchanged. The behaviour worth pinning down is that the bytes from the direct-link response are what gets returned, and that a failing status on that request still throws.